The debug-text refresh in Game is hard to read and maintain. Its locals have meaningless names like text, text2, num through num6, count and count2. That makes it tedious to check which image counter feeds which label in the memory section, or which combat tally is ships, flocks, shots or debris. There is also a redundant temporary copy of DebugText in the network-output branch. I want the block to read clearly, with names that say what each value holds. The produced debug text, the staging behaviour and the overlay output must stay exactly the same.

The refresh block works in stages. First, unless the game is at GameStart, it joins every race's non-empty DebugText, prefixed by the race's TypeData.Name and separated by newlines, into a local. It stages that into NextDebugText only when the result is non-empty. The staged text moves into DebugText only while RunStatus is Running. After that it builds a display string one of three ways. With DebugOutputOn it appends a large StringBuilder report. With NetworkOutputOn it concatenates client and server performance strings. Otherwise it uses DebugText alone. The result goes into lastDebugText. None of that logic is wrong. The problem is that nearly every local is named generically, so the report is hard to audit.

The riskiest spot is the call to GameImage.CountImagesInUnmanagedMemory, which returns four values through out parameters. The only thing telling me what num through num4 mean is the label each one is appended under later: Active, Inactive, Custom, Permanent. I'll name them activeImageCount, inactiveImageCount, customImageCount and permanentImageCount, matching those labels in positional order. This does not check that the method's parameter order really matches those labels; it only makes any mismatch visible. I should probably look at the method's signature to confirm that the order lines up.

In the combat section, num5 and num6 are incremented inside the DoForShips and DoForFlocks delegates, so they become shipCount and flockCount. The captured-variable behaviour is unchanged because only the names change. count and count2 come from Shots.Count and DebrisObjects.Count and become shotCount and debrisCount. The race loop's accumulator becomes raceDebugText, and text2 becomes debugTextToShow, which describes its role as the string handed to lastDebugText.

In the NetworkOutputOn branch, text3 is just a copy of this.DebugText taken right before string.Concat. Nothing between the copy and the use can change DebugText, so I can inline this.DebugText as the first array element and drop the local. I thought about going further, for example replacing the Concat array with an interpolated string or pulling the memory and combat report sections into helper methods. I'm not doing either. Those are larger edits that could subtly change formatting, and the goal here is names only. Keeping the structure identical makes the change easy to review as behaviour-neutral.

The edge cases are the existing ones, and they must stay untouched. An empty race poll must not clear NextDebugText. Text staged during a pause must wait until Running. The existing comment about the staging describes this and stays as is. All the locals are method-scoped, so no other file needs changes.

For verification, there is no new behaviour to test, but the output should be pinned down. A test can snapshot lastDebugText under each of the three output modes, with some races producing debug text and the game in both paused and running states, and assert that the strings are identical before and after the rename. In particular, the Active, Inactive, Custom and Permanent figures should each appear under the same label as before. A compile check also catches any missed reference to the old names.